Sheet metal flanges and tabs misbehave when an attached flange relies on the document's default bend radius instead of overriding it. The tab trim at an attached end is computed from the flange's own stored radius even when that radius is not meant to be used, so the tab ends in the wrong place. Also, when the bend offset of an attached flange is larger than the entered flange length, the leg goes negative and the attachment line is picked from the raw entered length, which gives wrong geometry. Both cases should produce correct, consistent geometry.

In the tab code, each attached end is pulled inward by `computeBendOffset`, and the radius passed in is always `attachedFlange1.getRadius()` or `attachedFlange2.getRadius()`. That ignores `getOverrideRadius()`. The flange-length code further down already does this properly: it takes `attach1.getRadius()` only when the override is set and otherwise uses the shared `radius`. So tabs next to a flange that does not override its radius are offset by a value that should not apply. The fix is to make the choice the same way there, using `mediator.getBendRadius().getDoubleValue()` as the default. I could factor out a helper, but the pattern is short and the flange path already inlines it, so I keep it inline and in step with that code.

In the flange path, `length -= attachedOffset` can go below zero when the bend offset is bigger than the entered length. Nothing clamps it, so the unbent part would be built with a negative length. I clamp it at 0.0. A zero leg is a valid degenerate case that the code already supports, because endPoint1 is set when there is no unbent part.

Clamping exposes a mismatch. The attachment line end is picked with `flange.getLength().doubleValue() > 0`, which tests the raw entered length and not the computed leg. The old comment assumes a non-positive entered length is the only way to get a zero leg, but subtracting the offset is another way. With a positive entered length and a leg clamped to zero, the code would pick `rightBendStart2`, and that point probably does not match a zero-length leg. The test should use the computed `length` so the branch agrees with how endPoint1 is set, and the comment needs rewording to match.

Tests should check three things. First, a tab attached to a non-override flange is trimmed by the offset from the document bend radius, not the flange's stored radius. Second, an override flange still uses its own radius. Third, a flange whose attached bend offset is larger than its length gets a zero leg and a valid attach vector built from endPoint1. An exact-zero result after subtraction also belongs in the tests.